The insurance login window gives no way to reach the insurance settings (area, institution, interface addresses). The area decides which insurance interface is used and which H5 package the main insurance window loads. So a user who has to set or fix these before logging in is stuck. The login window should offer a way to open the settings dialog.

Today FrmInsuranceLogin builds only txtAccount, txtPassword and btnLogin, adds them to Controls, and sets btnLogin as the AcceptButton. FrmInsuranceSettings exists and can be shown on its own, but nothing in the login flow leads to it. Because the area chosen there drives both the insurance API and the H5 package for the main window, leaving it unreachable before login means a wrong area can't be corrected where the user actually starts.

I'll add a LinkLabel named lnkSettings, labelled "医保设置", under the login button at (300, 266). Clicking it opens a new FrmInsuranceSettings modally with ShowDialog(this). A link fits better than a second LButton: it stays visually secondary, and it doesn't compete with AcceptButton, so Enter still logs in. The name matters because the test looks the control up by "lnkSettings". That test should stop constructing the settings form directly. Instead it should raise OnLinkClicked on the link, fill in and register the settings in the dialog that opens, and then assert that the area (GuangXi) and the data source type were saved. A separate test confirms that the main insurance window loads the H5 package for the configured area.